The admin customer-override screens for conditions fail when the entity has no condition saved yet. Opening or searching the overrides list for such an entity dereferences a missing condition and errors. The list should simply come back empty instead. Also, deleting an override should only be possible via a POST request, not a plain GET.

The first action calls GetConditionFromEntityConditionAsync and then reads condition.Id to fetch customer overrides. When the entity has no condition, that helper probably returns null, so the call throws. The search path loads the condition with GetConditionByEntityTypeAndEntityIdAsync(..., false) and goes on to build a CustomerOverridesSearchModel from it with no null check, so it has the same problem. I could create a condition on the fly, but a read path should not write. So when the condition is null I give the first action an empty override list and let the rest of it run unchanged. The search action returns the EmptyJson result already used elsewhere in this controller.

CustomerOverridesDelete changes data but has no verb attribute, so it currently answers GET too. I add [HttpPost]. The grid's delete call probably already posts, but I still need to confirm that in the view script. Tests should cover an entity with no condition: the first action runs with an empty override list, and the search returns EmptyJson rather than throwing. A GET to the delete action should no longer reach it. The existing id 0 branch should still return an empty result.